The map window can only be opened through the GUI. There is no keyboard shortcut for it, and players expect a key that toggles the map like other actions do. The wanted key is the one bound to the "map" action, which players can rebind in the controls options, and it should work whenever the map window is live.

The map window registers its GUI message handlers (MapHome, MapChangePanel, ResetMapPanels and others) in its add-handlers method and unregisters them in RemoveMessageHandlers. Nothing ties it to keyboard input, though an OnToggleMap method already exists for toggling. KeyConfig dispatches handlers registered per action name. It is re-initialized when bindings change in the controls window and when options are reset to defaults, so a handler registered by action name should keep working after a rebind. I'll register a handler for "map" that ignores the action and key arguments and calls OnToggleMap, rather than polling Input in Update, which would hard-code the key.

Removal must mirror registration in RemoveMessageHandlers. Otherwise a destroyed window would leave a stale delegate in KeyConfig. RemoveHandler works by action name only, so if something else also registers "map" it would probably be dropped too; that needs a look. The "map" action also has to exist in the Options.KeyMappings defaults. A test should press the bound key to open and close the map, rebind it and check the new key toggles the map, and confirm nothing fires after the window is torn down.